When a transfer fails partway, because the network drops, the disk fills up or a zip entry is corrupt, the files involved stay open. A failed download leaves the destination file locked, so it cannot be deleted, retried or overwritten until the application exits. A failed folder upload leaves the source file it was reading locked. A failed zipped-folder download leaves the archive stream and the half-written output file open. Every stream opened for a transfer should be released when it ends in an error, just as on success or cancel, and the error should still be reported.

Two download routines follow the same pattern. They open `fileStream` with `File.OpenWrite(trans.dest)`, call `trans.StartSend()`, and then loop, reading from `binRead` into `buf` and writing to `fileStream`. They leave the loop on end of data, a stop request or cancellation. If `binRead.Read` or `fileStream.Write` throws, nothing closes either stream. The destination stays locked and the source, probably a response stream, stays open. The folder zipping routines open each source file with `File.OpenRead` and close it only after the `do`/`while` finishes, so an exception from `s.PutNextEntry`, `s.Write` or `s.Flush` leaves that file open. The unzip routine closes `z` only after its loop, and it closes each `fileout` only after that file's copy loop, so any throw in between skips both closes.

In the download routines I am wrapping only the copy loop. A `catch` closes `binRead` and `fileStream`, then rethrows. I am not using `using` or a `finally` there, because the code after the loop still needs both streams. It checks for a stop request or cancellation and, probably, closes the streams itself and deals with the partial file. If I released them at the end of the loop, that later code could act on closed streams and close them a second time. Closing only on the failure path keeps the normal and cancelled paths as they are, and the bare `throw` keeps the original exception and its stack for the caller. The comment notes that closing `binRead` also closes the answer it reads from. That is probably true of how the reader wraps the response, but it still needs a look.

In the zipping routines each file's stream is used only inside the loop, so `using (fileStream = File.OpenRead(...))` is the natural fit. It reuses the variable that is already declared, which C# allows, and the explicit `fileStream.Close()` goes away. The `ZipSubfolder` recursion and the `continue` for directories happen before the stream is opened, so they are unaffected. The outer zip stream `s` is left alone. Its lifetime belongs to the callers, and after the loop the second zipping routine still calls `trans.EndSend()` and `s.Finish()`.

For the unzip routine, a `try`/`finally` around everything from the first `z.GetNextEntry()` to the end of the loop ensures `z.Close()` runs on every exit. That covers a throw from `Directory.CreateDirectory(top)` and from the entry-name handling. Each `fileout` goes into a `using`. Nothing reads `z` after the loop, so closing it in the `finally` does not change the normal path. The cancellation check that follows still runs as before.

Some edge cases. A `break` for cancellation inside the inner copy loop still leaves the `using` and closes `fileout`. A `break` in the outer loop still reaches the `finally`. The zip copy loop still writes a final chunk of size 0 and passes 0 to `trans.Send`, as it does now, and I am not changing that. In the download routines, if `Close` itself throws inside the `catch`, that exception replaces the original one. I accept that risk for now rather than guarding each close separately.

A test should force a read failure partway through a download and then confirm that the destination file can be opened for writing or deleted, and that the exception still reaches the caller. For the zip paths, it should make the zip output stream fail during a write and confirm that the source file being read is no longer locked. For unzip, a truncated archive should leave the partly extracted file unlocked and the archive stream closed. Successful and cancelled transfers should produce the same files and status as before.